In the test setup, if constructing the tray application on its STA UI thread throws, the test run hangs forever, waiting on a signal that never comes. The setup should fail promptly and surface the original construction exception, so broken startup shows up as a clear test failure.

Right now the fixture saves a Config and starts a background STA thread. The thread creates a TrayApplicationContext, then sets the started event, then calls Application.Run. The test thread blocks in started.Wait(). If the constructor throws, the exception ends that thread before Set is reached, so Wait never returns. Even if it did return, App would be null, and reading hubForm, wsService and flowMesh through Field would fail with a misleading error.

The fix is to wrap only the construction in a try/catch, store the exception, and always signal started. Application.Run should be skipped when App is null, and after the wait the stored exception is rethrown on the test thread. I prefer this to a timeout on Wait, because a timeout still delays the run and drops the real cause. Rethrowing with throw failed resets the stack trace, so ExceptionDispatchInfo is worth a look if the trace matters. A test should make the constructor fail and check that setup throws that exception rather than hanging.